The skip-tutorial confirmation box fills its button and title labels through a string of single-use numbered temporaries (content2, content3, content4). That makes the setup harder to read than it needs to be. Tidy it so each label is assigned its localized text directly, with no change in what the player sees.

In NewGuideSkipConfirmBox, the method that fills in the text looks up localized strings with RefLanguage.GetLanguage(key).Content. It reuses the variable content for the body text and the warning, then adds content2, content3 and content4 for the Confirm, Cancel and GuideSkipTitle keys. Each of those locals is written once and read once. They add noise and invite mistakes, such as pairing the wrong numbered variable with a label.

I'll assign txtEnsure, txtCancel and txtTitle straight from the lookups. I'll keep the same keys and the same order, so the behaviour is identical. I'm leaving the reused content variable for txtContent and txtWaring alone for now, since it feeds the earlier body text and is outside this cleanup. There is nothing else to change. A quick manual check that the three labels still show the right localized strings is enough, because the order of the calls stays the same.